The "show" command's text dump of the scene leaves out where things are. Sprite lines give only name, sprite and sorting order. Figures give only an x coordinate. UI elements give no layout information at all. This makes it hard to check from the output, or from tests, whether objects and panels are positioned correctly. The dump should include each enabled sprite's position, both coordinates for the white and black player figures, and the anchor range of every UI element that has one.

Right now the show output writes each enabled SpriteRenderer as its name, sprite name and sortingOrder, with no position. Each tagged figure gets only its x, formatted "0.00" with the invariant culture. ShowUnder writes a child's name plus optional text, a locked marker and a toggle state, and nothing about layout. I want one formatting helper so every position looks the same. It takes a Vector2, plus a Vector3 overload that drops z, and prints "x, y" with two decimals in the invariant culture, matching the existing x format. That avoids repeating the ToString calls in three places. For UI, I'll pattern-match child.transform as a RectTransform and append "anchors <min> to <max>" only when it is one. Plain Transforms keep their current line. Anchors seem more telling than anchoredPosition because they describe how a panel stretches with the canvas.

Any test that matched exact UI lines will break. The job test expecting "  menu panel\n" needs to expect "  menu panel anchors" instead. I'll leave the exact anchor values out of that assertion. Other tests that compare full sprite or figure lines probably need the new " at x, y" suffix too, so I should search for them. A test should pin down that the two-decimal, comma-separated format does not depend on the current culture.